Several sound templates in the sound table refer to sound IDs that do not match the IDs their target sounds use, so their mutex behaviour does nothing. The entry that should stop the spade sound in P001 points at "spade_shit". Two P005 entries name the cat and dog sounds without their "sound_" prefix. Two P006 entries use the "P006" group instead of "P006_kiki". One P008 entry lists the same wuhu ID twice. Each of these references should name the real sound, so that overlapping sounds are blocked or stopped as the configuration intends.

In SoundTemplate, each template carries MutexSoundID and MutexAndStopSoundID. These are strings in "Group:name" form, and more than one can be given, separated by a comma. Right now some of them refer to names that probably do not exist among the keys in msData. soundTemplate33 stops "P001:spade_shit". soundTemplate123 and soundTemplate124 block "P005:cat2,P005:dog2". soundTemplate152 and soundTemplate153 stop "P006:drink_water" and "P006:gargle". soundTemplate174 lists "P008:sound_wuhu1" twice. If a lookup misses, the relation is silently ignored, which explains why these sounds overlap when they should not. I still need to check how the player resolves these IDs, to confirm that a miss is ignored rather than logged.

I am fixing the strings rather than renaming the target entries. Other code, such as calls like Common.PlaySoundEffect("Common:encourage"), probably plays sounds by key, so renaming keys would risk breaking those callers. The new values are "P001:spade_litter", "P005:sound_cat2,P005:sound_dog2", "P006_kiki:drink_water", "P006_kiki:gargle" and "P008:wuhu". I have to confirm that each of these keys actually exists in msData, because a typo just moves the silent miss somewhere else. For soundTemplate174 the intended target is unclear: the old value pointed twice at sound_wuhu1, and I am replacing it with the single "P008:wuhu". I should make sure that is the sound meant to be excluded. The two P006 entries differ in IsLoop, but that does not affect the ID fix.

A test should go through every template in msData and split both mutex fields on commas. It should then assert that each non-empty part is a key in msData. That pins down these fixes and catches future drift. A play-level check on one pair, for example drink_water being stopped by soundTemplate152, would confirm the runtime behaviour.